The spark range control can only draw a score distribution when it is given a full NoteDetails object. It reads the x-axis width from the note's definition output and the orange average marker from the note's AverageStrength. Some places have only the bucket counts and want to show the same sparkline. Drawing the chart should not require a note. The caller should be able to pass the bucket count directly and, if it wishes, an average. When no average is given, the marker and its "Pool Average" tooltip should show the average of the plotted scores. Existing note-based callers must keep their current behaviour.

Today AddSparkRange takes a NoteDetails and uses it in two places. First, it sets sampleSize to 101, or to 170 when nd.Definition.Output contains "1000". Second, once sUnits is above 1, it places the orange average line at nd.AverageStrength * xUnit and writes nd.AverageStrength into the tooltip. Everything else works only on the dictionary, brushes, flags and pool average. The note is a hard dependency only for those two values.

I'll move the drawing body into a second overload. It takes sampleSize explicitly and a nullable averageStrength that defaults to null. The existing signature becomes a thin wrapper: it works out 170 or 101 from the definition output and forwards nd.AverageStrength, so current callers see no change. I prefer this to making nd nullable and branching inside. A nullable note would spread null checks through the method. It would also still hide the sample size behind a string test that has no meaning without a note. The fallback average is (decimal)s / sUnits. The cast keeps it out of integer division, and the existing sUnits > 1 guard already rules out dividing by zero. I still need to check that s and sUnits really are the running sum of plotted scores and their count, as I assume. The tooltip keeps the "Pool Average: " prefix and shows whichever average is used. The callers that have no note still need to be found and moved to the new overload.

Tests should check three things. The note-based overload still picks 170 buckets when the output mentions "1000" and 101 otherwise, and places the marker at AverageStrength. The new overload with no average places the marker and tooltip at the computed mean, including a non-integer mean. With one sample, no marker or tooltip is produced.